The work order UI test saves a work order and then goes straight to the status history, but nothing checks that an employee can be assigned to the order. This is a core workflow, so a regression there would go unnoticed. The test should exercise assignment, including the warning when no employee is chosen, and confirm that the assignment is actually persisted against the work order.

Right now the test edits the problem description, presses btnSave, checks the "Work order has been saved" message and the stored ProblemDescription, and then opens the status history through btnWorkStatusBrowse. Assignment is never touched. I'll slot it in between those two steps, reusing the saved work order and its number. First I press btnAssignToAdd with nothing chosen and expect "Please select an employee", which pins the validation. Then, on the UI thread, I set drpEmployeeNo to ADMIN and give datEstStartDate and datEstEndDate today at 08:00 and 12:00, so the end comes after the start.

After that I click btnAssignToAdd with ClickOnItsPage, because the button probably sits on a tab page that has to be active. Then I save again and query assigntoworkorder joined to WorkOrders, expecting "ADMIN|Administrator". That one check pins two things: the assignment row exists, and the work order's assto field shows the employee's name. I'm assuming ADMIN's name is Administrator in the test data, which I still need to confirm. The status history assertion that follows should still expect only "In Progress", as long as assigning does not log a status change.